In the content browser, checking an archetype asset's browsable types keeps appending "Archetypes" to the shared entry in ClassNameToBrowsableTypeNameMap. The stored type list grows with duplicates on every check and affects unrelated lookups. Checking an archetype should leave the map unchanged.

TryGetValue hands back the very List<string> held in ClassNameToBrowsableTypeNameMap for AssetType. When IsArchetype is true and an entry exists, the Add("Archetypes") call writes into that stored list. So each archetype check adds one more "Archetypes" to the map. Non-archetype assets of the same class then also see "Archetypes" in their types. In the archetype branch, only the case where no entry exists is safe today, because that path builds a fresh list.

I want to leave the map untouched and work on a local copy in the archetype branch. A new List<string>(AssetTypes) when the entry exists, or an empty list otherwise, is cheap and keeps the rest of the method as it is. Guarding against a duplicate "Archetypes" wouldn't do: it still leaks the tag into non-archetype lookups. The non-archetype path still returns the map's own list, which is fine as long as callers only read it; that still needs a look. A test should check an archetype twice and confirm the stored list for that class stays the same. It should also confirm that each check returns the base types plus exactly one "Archetypes".